Settings on the system settings screen do not survive a save and reload. The pay class, edited data, payroll date and absent short name options, the VMS user range, visitor photo and language all fail. The screen and the startup code use different setting names and yes/no values. Saved choices should load back and be compared correctly.

The screen keeps a second set of "original" fields: o_AcceptEditedData, o_ContentAbsent, o_DefaultPayroll, o_PayrollCycle, o_PayrollStartDate, o_ShowPayClassControl, oriStartUser, oriEndUser, oriVisitorPhoto and oriVMSLanguage. These sit beside the fields that loading fills, such as fdClassSetting, fdAcceptEditData, fdPayrollStartDate, txtNameAbsent, PayrollCycleTmp, startCreateUser, endCreateUser, visitorStartPhoto and m_LangCodeVMS. Two copies have to be kept in step by hand, and the load code also reads rows by names like ShowPayClassSetting, PayrollStartDate and AbsentShortName. Those names differ from what the constants and the startup reader use. I am aligning the names and the "1"/"0" answers elsewhere. Here I turn each original into a read-only property over the loaded field, so there is one source of truth and no copy that can go stale.

This only works if the loaded fields are not overwritten while the user edits, before the save compares old and new. I still need to check every writer of those fields. A test should save each option, reload it and check that the control state matches. It should also confirm that an unchanged screen is detected as unchanged.